The customer and product add/edit windows give their data-access constructor parameters and fields misleading names. Examples are `addcustomer`, `production` and a field called `newproduct`. All of these are really data-access objects. The naming should say what each thing is, so the forms are easier to read and maintain.

In the customer window, both constructors take a `customer_dataaccess` named `addcustomer` and store it in `customerdataaccess`. That name is wrong in edit mode, where the same object is used to save an existing customer. The product window is worse: the `product_dataaccess` parameter is called `production` and the field that holds it is `newproduct`. So `newproduct.editproduct(...)` reads as if a new product is editing itself. The local for a freshly built product, `newPP`, is also unclear.

This is a pure rename, and behaviour must not change. I'm going with `custdataaccess` and `prodataaccess` for the parameters, `productdataaccess` for the product field and `newpro` for the local. Every use of the old product field in the OK handler needs updating: `editproduct`, `getnextid` and `addproduct`. Callers pass these constructor arguments by position, probably, so they shouldn't break, but any named-argument call would need a look. The build is the main check. Existing add and edit flows should still assign IDs and save as before.